The recipe data grid size is written as the bare literal 150 all through the recipe file class. It appears in the allocation of PlotData, SequenceNoData, FileNamePath, HolePos, ReportNamePath, ReportNameFullPath and TransformRegion, in the initialisation loops, and in every row and column range check in setParameter. The per-head arrays are likewise sized with a bare 16. Changing the grid size, or keeping allocation and validation in step, means hunting down every copy by hand, and one missed spot gives a mismatch between array bounds and accepted indices. The grid dimensions should be defined once, and every allocation and check should follow from that definition.

Right now the constructor allocates six two-dimensional grids as [150, 150] and fills them in a nested loop running r and c from 0 to below 150. The comment says unused cells hold "none" so that later Clone calls never see null. TransformRegion is allocated at its field declaration, also as [150, 150]. In setParameter, each grid key (PlotData, SequenceNoData, FileNamePath, HolePos, ReportNamePath, ReportNameFullPath) rejects a row or column outside 0..149 with the check `row < 0 || row >= 150`. TransformRegion alone allows -1, because (-1,-1) selects the outside region. Its check is `row < -1 || row >= 150`.

The problem is not wrong behaviour today. The same number is duplicated in dozens of places with no link between them. The array bounds and the parser's validation are only correct because every literal happens to match. If someone edits one allocation and forgets a check, an index gets accepted that throws IndexOutOfRange. The reverse mistake rejects valid cells. The comment on the constructor even states the coupling ("matches the 0 to 149 range checks") in prose rather than in code.

I'll introduce row and column limit constants, MaxDataRow and MaxDataCol, and use them everywhere the grid size appears. That covers the allocations, the fill loops, and every upper bound in setParameter, including TransformRegion's field initialiser in the other part of the class. I keep two names rather than one, even though both are 150 today, because rows and columns are checked separately and may reasonably diverge. Each check must use the matching constant: row against MaxDataRow, col against MaxDataCol. The lower bounds stay as they are, 0 for the ordinary grids and -1 for TransformRegion, because those encode meaning rather than size. The exception messages keep their exact text, so anything matching on them is unaffected. The constructor comment gets reworded to refer to the constants instead of a literal range.

While touching the same partial class, the head-indexed arrays sized with 16 (ChangePlaneSizeHeadCount, MaskScroll, PlotMask and the MultiPlot head dimensions) should come from OblelorBootFile.MAX_NUM_HEAD. That ties them to the boot file's head count instead of a copy of it. I'll leave the MultiPlot count of 10 alone for now, since it isn't part of this grid concern. The constants must be visible to a field initialiser, so they need to be const or static members of the class. Something like static readonly would be usable in the same way here.

Other code probably loops over these grids or indexes them with its own 150 or 149, for example writers, CopyFrom, or the UI. That still needs a look. Any such place should move to the constants too, otherwise the duplication just moves elsewhere. numRows and numCols grow to one past the highest index seen, so they stay within the constants automatically.

For tests, I want to confirm that the boundaries behave exactly as before. Index MaxDataRow-1 and MaxDataCol-1 should load for each grid key. MaxDataRow and MaxDataCol should throw with the existing messages, and -1 should throw for the ordinary keys. For TransformRegion, -1 should be accepted and -2 rejected. A test should also confirm that a fresh recipe has every cell of the constructor-filled grids set to "none" across the full allocated size.